When an energy level asks for zero frames, the scan settings sent to the microscope carry 0 frames instead of the instrument's own frame count. Zero is meant to mean "use what the microscope is set to," so acquisitions end up with an invalid frame count.

Right now scanSettings.NumberOfFrames is first resolved from the energy level: a value of 0 falls back to semMicroscopeManager.Acquisition.GetNumberOfFrames(beamType), and any other value is used as it is. The block that follows then checks whether that resolved count is not 1, and if so it assigns energyLevelSettings.NumberOfFrames to the frame count again. For a requested 0 this overwrites the fallback with 0, which undoes the resolution. The comment above the block even describes this behavior. For any non-zero request the write-back changes nothing, so removing it only affects the 0 case. I keep the resolved value and leave the Filter selection exactly as it is.

One edge remains. With a request of 0 and an instrument count greater than 1, Filter is still chosen from energyLevelSettings.NumberOfFrames != 1, so it comes out as Average. That is the right result for more than one frame. The comment needs rewording to match the new behavior. A test should mock GetNumberOfFrames returning 4, pass an energy level with NumberOfFrames 0, and verify that SetCurrentScanSettings receives 4 frames.